The launcher UI tests act too early and each action waits on a different sign that the launcher is ready. Close is clicked as soon as the version label has text, even though the update check may still be running. Start and the referrer link each wait on their own condition. These tests should run against a launcher that has finished its update check. Every action should then behave the same way. This keeps shutdown and navigation from racing against work still in progress, and stops the tests from flaking.

Right now Drive first finds the frmUpdater form. It then waits only until lblVersion has non-empty text, and that wait is labelled "the launcher". After that each branch handles readiness on its own. "close" clicks Pict_Close at once. "start" waits a second time, until Pict_Start.Image is Pict_Start_Original.Image, which is how the form shows that Start is enabled. "referrer" gets the single WebBrowser, waits for it to be Visible, and then navigates to its Url with "&referrer=updater" added. So close can fire in the middle of the update check. The three paths also assume three different states.

I want a single shared wait, placed up front: the Start-image condition, labelled "the update check". Once it holds, the check is over and the form is idle, so each branch can act right away. "start" no longer needs a wait of its own. "referrer" can find the browser and navigate inside one Invoke, with no visibility wait. I still need to confirm that the news page is always shown, with a usable Url, by the time Start is enabled. If it is not, the visibility wait has to come back. I prefer this to adding a new wait to the close branch, because one precondition is easier to reason about than three.

There is a side effect. Close now depends on the update check finishing, and that probably needs the test server running. So CloseRemovesTheStagingFolderAndExits has to start the server with Launcher.StartServer, just as the other tests do. If the check never enables Start, Wait should fail and name "the update check", not hang. The tests should show that close, start and referrer all still reach the outcomes they expect once the check has finished.